The retry handlers on this shape wrapper's properties (Application, Creator, Parent, Fill, Glow, Line, AutoShapeType and the rest) catch a COMException with error code -2146777998 and label it RPC_E_CALL_REJECTED. That label is wrong. The value is the code Excel raises when it is busy and refuses automation, not the COM "call rejected" code. Anyone reading or debugging these handlers is pointed at the wrong cause. The comments should name the code that is really caught. Runtime behaviour should stay exactly as it is.

Each property accessor here follows the same pattern. It sets an attempts counter and calls through to wrappedObject, resolving the result where there is one. It catches a COMException only when e.ErrorCode == -2146777998. In that case it decrements attempts and either goes back to TryAgain or, once attempts reaches zero, lets the failure through. One setter says this outright: "The last rejection propagates to the caller." The getters for Application, Creator, Parent, Fill, Glow, Line, PictureFormat, Shadow, SoftEdge, TextFrame2, ThreeD and Adjustments use this pattern, and so do both the getter and setter of AutoShapeType. Every one of those filters carries the inline comment RPC_E_CALL_REJECTED.

The problem is that the comment does not match the number. -2146777998 is 0x800AC472, which is VBA_E_IGNORE. Excel returns it when it is in a state where it will not service an automation call, such as while a cell is being edited. RPC_E_CALL_REJECTED is 0x80010001, which is -2147418111 as a signed int, and that is a different failure from the COM message-filter layer. The handlers are correct in what they do. They just describe it wrongly, and that could lead someone to add a message filter, or to "fix" the literal to match the comment, when neither is called for.

I could make the number and the comment agree by changing the number. That would be a real behaviour change: the accessors would stop retrying the busy state they handle today. I won't do it. The literal is the source of truth, so I correct the comment to VBA_E_IGNORE and leave the value as it is. I also thought about widening the filters to retry RPC_E_CALL_REJECTED as well. That may be worth a separate look, but it changes which failures get swallowed and delayed, so it is out of scope for a comment correction.

Every accessor repeats the literal and its comment inline. I keep that form and touch only the comment text in each filter. That leaves the attempts counter, the unsigned decrement-and-compare against 0u, the TryAgain jump, and all the casts after Resolve exactly as they are. The other explanatory comments inside the try blocks, about Equals comparison, the Office Core assembly cast and the TextFrame2 wrapper, are unrelated and stay put. The only risk is missing an occurrence, so I will check that no catch in this file still says RPC_E_CALL_REJECTED next to -2146777998.

Beyond this file, other wrapper classes in the project probably use the same retry pattern with the same mislabel. I should search for the literal -2146777998 and the string RPC_E_CALL_REJECTED across the codebase and correct each place where the two are paired. I should also check for any documentation or log message that repeats the wrong name, since a caller reading logs would be misled in the same way.

There is no runtime change to test, but the behaviour the corrected comment describes is worth pinning down. One test would have a fake wrapped object throw a COMException with HRESULT -2146777998 a few times and then succeed, and check that the accessor retries and returns the value. A second test would have the fake keep throwing that code, and check that the exception reaches the caller once attempts runs out. A third would throw -2147418111, and check that it propagates immediately without a retry. That last case confirms the handlers target VBA_E_IGNORE and not the RPC rejection.